The refund sync table builder no longer matches the refund sync entity. It still creates columns for OrderGuid, CreditedDate, BexioCreditInvoiceNumber and InvoiceTotal. Installing the plugin should create a table that fits the entity's current properties, so refund and cancellation syncs persist correctly.

Right now the builder for BexioRefundSync declares explicit columns for OrderGuid (50 chars), CreditedDate (a string of up to 100), BexioCreditInvoiceNumber and InvoiceTotal. None of these exist on the entity anymore. The entity now carries UncertainReference, CompletedOnUtc as a nullable DateTime, CreditInvoiceNumber and Amount. The nameof references therefore no longer compile. Even if they did, the schema would miss the fields the sync logic reads and writes. I keep the same pattern of overriding only the columns that need a length, nullability or precision. The remaining int and DateTime properties are probably left to the default convention mapping, as in the other builders. UncertainReference and CreditInvoiceNumber become nullable strings of 100. CompletedOnUtc becomes a nullable AsDateTime2, because it stays empty until the refund finishes. Amount keeps decimal(18, 4), as InvoiceTotal had.

The order sync, tax mapping and state builders are being realigned with their entities in the same way. Any migration or upgrade path for existing installs that still have the old refund columns needs a separate look. A test should install the schema and check that the refund table has these four columns with the right types and nullability. It should also save and reload a BexioRefundSync with CompletedOnUtc unset and confirm the row round-trips.